The benchtop VNA RF performance test library no longer builds against the current instrument driver. The driver's enums for display type, sweep hold mode, trace memory math and trace memory display now use different member names. One namespace import in this file also probably no longer resolves or is unused. Until this is fixed, the normalized-trace and S-parameter response tests cannot be compiled or run. The library should build again against the current driver. Each test should still put the instrument into the same states as before: real display, hold then continuous sweep, and divide-by-memory normalization.

This file drives the Rendalor_MS46000x analyzer through a fixed sequence. It presets with port conditions and sets a single-trace layout with a real-valued display. To normalize, it waits for a sweep, holds, triggers once, stores the trace to memory, and sets the memory math to division. It then displays data divided by memory. After reporting, it returns the sweep to continuous. Five of these steps name an enum member on Rendalor_MS46000x, and those members now have different names: REAL, HOLD, CONTINUOUS, DIVIDE and DATA_DIVIDED_BY_MEMORY. The file also imports Rendalor.Instrument.BenchtopMTDevice, which it probably no longer needs and which may not resolve at all.

The cause is the driver's enum naming, not the test logic. The new names are DisplayType.Real, HoldMode.Hold, HoldMode.Continuous, MathOperation.DIV and TraceMemDisplayOp.DMM. I will only rename the references and drop the stale using. The call order, the sleep based on numOfSweepPoints, the 500 ms pause after resuming continuous sweep and SetTracePerDivScale(5F) all stay as they are. I could add local aliases or a mapping layer so the old names keep working, but that would hide the driver's vocabulary in one library only. The sibling test libraries are moving to the driver's names directly. For example, the Verification class uses VectorNetworkAnalyzer_Base.HoldMode.Hold and Continuous, and the aux-features tests use DisplayLayout.R1C1. This library should look the same.

The risky part is meaning, not spelling. DIV and DMM are terse, so I need to confirm in the driver that DIV is the memory-division math operation and DMM is the data-divided-by-memory display. A wrong pick would still compile but would produce a badly normalized trace. The limit check would then pass or fail for the wrong reason. Likewise, Real must still be the display type the "Log-Mag" response helper expects, and Hold must freeze the sweep before the single trigger. I should also check the other HoldMode members: the aux-features library uses a Continuous_Sweep member, so HoldMode on the base type and on Rendalor_MS46000x may differ. Continuous is the right choice here only if it exists on Rendalor_MS46000x.HoldMode.

Other files in this library are being updated the same way, and other renamed members may still be referenced elsewhere. These include the MeasurementParameter USER to USR change and the DisplayType members used with VectorNetworkAnalyzer_Base. After this file, I will rebuild the whole solution and fix any remaining references. Before removing the BenchtopMTDevice import, I still need to confirm that nothing else in this file depends on it.

A compile is the first check, but it does not prove behaviour. A useful test runs the normalization sequence against the driver, using a mock if one exists, and records the commands the analyzer receives. The recorded sequence should show hold, then trigger, then store to memory, then division math, then data-divided-by-memory display, and finally a return to continuous sweep. The test should also confirm the single-trace setup still selects the real display type, so the renamed members still map to the same instrument settings.